The "Creating Image..." progress percentage in the status bar is wrong. It counts the row being drawn as already finished and scales the partial-row part by the row number, so early rows show inflated values. Progress should reflect the rows completed plus the finished share of the current row.

The progress formula is iRow/iRows + iWidth/iImageWidth/iRow. The first term treats the current one-based row as complete. The second term divides by iRow instead of iRows, so the partial-row share is largest on the first rows. The comment's own example gives 30% for row 5 of 20 a quarter of the way across, when only 4 rows are done. I'm changing it to (iRow - 1)/iRows plus iWidth/iImageWidth/iRows, and updating the comment's example to 21.25%. That also stops the partial-row term from depending on the row index.

This moves the UI test's progress sequence. 7.692% is probably 1/13, one full row out of 13 with no width yet. Under the new formula that value should come one update later, because the first update now reads lower. So I keep the expected text and check saProgress[1] rather than First(). That still pins the rule that exactly one completed row reads 1/iRows. The order of updates is worth confirming when the test runs.